The alarm function blocks for registering and raising alarms, ALM_REGISTER, ALM_REGISTER_PARAM, ALM_ALARM and ALM_ALARM_PARAM, do nothing when the program runs. Registering leaves the alarm's state record untouched and DONE never goes TRUE. Raising or clearing an alarm never reaches the alarm manager. Acknowledges and confirms sent through ALM_ACK / ALM_CONF never show up in the alarm's record. These blocks should register an alarm and report its state changes. They should honour AUTO_ACK, AUTO_CONF and RESET, pick up pending acknowledge and confirm requests, and report DONE and RETAIN_STATE. ALM_CONF's ALARM_ID should also be initialised along with the rest of the block.

Right now the four blocks that carry an ALM_STATE in/out (ALARM) have an __Init that constructs their strings and nothing else. None of them has an execution method, so the host has nothing to call each cycle. The native manager side now keeps a table of alarms by ALARM_ID. SendAddAlarm, SendStateChange and GetAckConfRequest are the calls these blocks need. ALM_ACK and ALM_CONF already feed requests into that table. The missing part is the block logic that writes to the shared ALM_STATE and talks to the manager.

For the two register blocks I follow the edge pattern ALM_ACK uses. A rising EXECUTE calls ALARM->Init() to start the record afresh, then copies ALARM_ID, ALARM_TYPE and SEVERITY into it and sets sendEvent. While sendEvent is set, each cycle calls SendAddAlarm and sets DONE from whether it returned 0. sendEvent clears only once DONE is true. A falling EXECUTE clears DONE and drops a pending registration. The edge cases follow from this. An empty ALARM_ID makes the manager return nonzero, so DONE stays FALSE and the call repeats while EXECUTE is held. After registration the record probably has ACKED and CONFIRMED set by Init, with ACTIVE false, and a test should confirm that.

For the two alarm blocks I compare ACTIVE against the record's own ACTIVE_STATE instead of keeping a private previous value. The record is shared. When a re-registration resets it, the block should notice and resend rather than trust a stale edge memory. On a change I copy ACTIVE into the record. If the alarm is being raised, I also copy MESSAGE and set ACKED_STATE and CONFIRMED_STATE to AUTO_ACK and AUTO_CONF, so an auto-acknowledged alarm is answered at once. Clearing leaves the acknowledge and confirm states alone, so an unanswered cleared alarm keeps RETAIN_STATE TRUE. A rising RESET, tracked with oldRESET, sets both ACKED_STATE and CONFIRMED_STATE.

Pending requests come from GetAckConfRequest with the record's ALARM_ID. The manager hands a request over once and clears it. I act only when it returns 0 and at least one flag is set. The flags are OR-ed into the record, and the comment, language and user are copied into it. This needs AckConfRequest initialised in __Init, so its strings exist before the first call. Every one of these paths only sets sendEvent. A single SendStateChange call per cycle then reports the change, and it keeps retrying while the alarm is not yet registered, because the manager returns nonzero for an unknown ID. DONE in these blocks changes only on a send and otherwise keeps its last value. RETAIN_STATE is copied from the record every cycle, since the manager derives it.

There is a separate fix in ALM_CONF. Its ALARM_ID is constructed in the class constructor while its __Init is empty. I move that into __Init, as the other blocks do. That way initialisation through __Init always leaves a constructed string, however the instance was created. The parameter field passed to the manager has different names across the blocks, PARAMETERS in most and Parameter in one, so each body uses its own block's field.

Tests should drive these blocks directly through __Init and __Process with a local ALM_STATE. Register should set DONE and fill ID, type and severity, a falling EXECUTE should clear DONE, and an empty ID should never register. The register-param variant should make the alarm known to ALM_ACK. Raising should set MESSAGE, leave ack and confirm false and set RETAIN_STATE, with changed timestamps stamped. Clearing should update only ACTIVE_CHANGED and ALARM_CHANGED. AUTO_ACK should acknowledge at once, RESET should answer everything, and a request from ALM_ACK / ALM_CONF should land once along with its comment and user.